When a collider region checks its edge triangles, the index it works with is mixed up: the same number is treated both as the triangle's place in the region's own list and as its position in the collider's edge triangles. The triangle that gets checked and removed should always be the correct one.

Right now the loop over the region's triangle list calls Detect with the triangle's position inside the collider's edgeTriangles array, found with System.Array.IndexOf. Inside Detect, when no point is contained, that same index goes straight to RemoveTriangle. So RemoveTriangle gets the collider index it wants, but anything else in Detect that uses index as the triangle's place in the region's list gets the wrong slot. The two numbers only agree by accident, so a different triangle can end up being handled.

I'll make Detect's index mean one thing: tCnt, the position in the region's list. Where RemoveTriangle needs the collider's own index, I look it up at the call with IndexOf on collider.edgeTriangles, and add a comment saying why. I still need to check the other uses of index in Detect to confirm they expect the list position. IndexOf returns -1 if the triangle is not in edgeTriangles, so I need to know how RemoveTriangle handles that. A test should use a region whose list order differs from the collider's array order, then check that the right triangle is removed.